Parrying in VR always sends the projectile where the game aims it, even when the player is wearing a PSVR2 headset that tracks their eyes. Players want an option where a parried projectile flies to where they are looking. When a fresh gaze is available, the streamer overlay should also show the parry's path along that look and label it as eye-aimed. With the option off, or with no recent gaze, the game's own aim must stay exactly as it is today.

Today the postfix on Punch.ParryProjectile only records the parry for the streamer overlay. It stores the time, LastParryFrom from the saved state, and the direction from proj.transform.forward. Nothing changes where the projectile goes. The overlay already knows about LastParryByEyes and the "EYE-AIMED PARRY" label, but that flag is never set from a real parry.

I plan to do the aiming in the same postfix, before the stamp is taken. That way the overlay's path follows the new direction for free. The trigger is Vars.Config.MBP.ParryAim being "Eyes", a non-null CameraConverterP.leftEye, and Psvr2Toolkit.TryGetGaze succeeding with a 0.15 s window, the same freshness the overlay uses. When all three hold, I set proj.transform.forward to the left eye's rotation times the gaze vector, matching how the overlay places its gaze ring, and set LastParryByEyes to true. I reset the flag to false on every parry so an old eye-aimed parry doesn't keep the label showing. A missing camera or a stale gaze falls back to the game's aim.

The test feeds a gaze turned 20° with both eyes valid, then loops over "Eyes" and "Off". It checks that the projectile's forward and the overlay's LastParryTo minus LastParryFrom both lie within 0.01° of the expected direction: the left-eye-rotated gaze for "Eyes", the camera's forward for "Off". It also checks that the label is shown only in the eye case. Because the postfix now clears LastParryByEyes, the existing streamer test has to call Parry before it sets the flag to true, or its label check would fail.